The reports project no longer builds. The PDF layer has moved to the MigraDocCore/PdfSharpCore packages, and the status enums in the core model have been renamed. Passing statuses, lap statuses, driver notification types, competitor types and weather values all have new names. The formation report, and the other reports that use these types, should compile against the new library and enum names. They need to produce the same output as before: the same passings and laps, the same lap-zero handling, and the same non-starters.

The formation report builds its chart from ses.GetSectorBySector. The filter keeps a passing whose status is one value, or whose status is a second value and whose LapNumber is 0. Because && binds tighter than ||, the lap-zero test applies only to the second status. I want to keep that grouping exactly. The filter then drops sectors with no competitor sectors, and trailing timing lines after the last finish are removed. Non-starters are active race competitors with no lap whose EndPassing has the "counted" status. A null lap list counts as zero through the ?? 0, so competitors with no laps land in the set.

Two things break here. The using directives point at MigraDoc namespaces, which now live under MigraDocCore. The PassingStatus members this code names no longer exist. I update the namespaces one for one and map each old status to its new member: Transponder becomes NoRecordNotStarted and Deleted becomes Valid. The mapping reads oddly, so before relying on it I still need to confirm in the model that these members carry the same meaning. The non-starter count uses the same "counted" value, so it changes in step with the filter. I also update the comment that names that status. I'm renaming in place rather than adding a translation layer, because the model's new names are now the vocabulary every report uses.

The sibling reports need the same treatment: the LapStatus renames, the notification image map, the owner-driver check and the weather check. Probably some now-unused usings can go too. A test should check three things. The lap-zero passing is kept only for the second status. A competitor with no laps, or with no counted end passing, is reported as a non-starter. The chart still starts and ends on a finish line.